EscapeXml still produces fragments that fail to load. Typed text such as "R&D;" passes through as an undefined entity reference, and "<A4>" or crossed tags like "<t><b>a</t><t>c</b></t>" pass as real tags. Any stored fragment should come back loadable, with its real markup kept.

Right now EscapeXml leaves an "&" alone whenever it is followed by any name and ";", so "R&D;" stays and is read as a reference to an entity that is never declared. A "<" is left alone whenever the text after it is shaped like a tag. That happens without checking whether the tag ever closes, so "<A4>" or a "<b>" that crosses into another element keeps the output from loading. I'll restrict the "&" exemption to amp, lt, gt, quot, apos and numeric character references.

For "<", a regex alone can't tell a paired tag from a stray one. So after the existing per-character pass, I walk the tag matches and skip empty tags. I push start tags on a list. For each end tag I find the nearest open start tag with the same name. Anything opened after it counts as loose, and so does an end tag with no match. Start tags still open at the end are loose too. I rewrite the loose ones' "<" to "&lt;" from the end backwards so the earlier indices stay valid. The doc comment needs updating to match. The test should extend the existing case with "R&D;", an unclosed "<A4>" and the crossed t/b tags, check the exact output, and load it inside a root element.